In the device parsing code, a local named `tmp` holds the value that chooses how the two phone numbers and their prefixes are packed. The same name is used for a throwaway byte in the hex-string helper. The generic name hides what the value means, and the same name carrying two different roles makes these routines harder to read and review. Readability should improve with behaviour left exactly as it is.

In the two phone-number routines, `tmp` is the result of masking a header byte with 0x30: input[19] in the first routine and input[51] in the second. It selects the storage layout in the switch. In the second routine it is also added to the output list. Those bits are called the "format tel1 & format tel2" mode in the comments, so naming the variable `mode` makes the switch cases read naturally. I am renaming rather than reusing a shared constant or enum because nothing here needs new types. The masking, the `Convert.ToByte` call, the output list append and every case branch stay exactly as they are. The only change is the identifier.

In the hex conversion loop, `tmp` only copies `data[i]` before formatting it with "x2". I can call `ToString("x2")` on the element directly and drop the local. The output is the same: two lowercase digits per byte, with GetUnicodeValue applied afterwards. The sibling helpers in other files have the same redundant byte local, so I am inlining those as well for consistency. One of them keeps its `.ToUpper()`. No test should change its outcome. Round-trip tests for each phone mode and for the hex helpers should pass unchanged, since the change is purely cosmetic.